The batch head queries give wrong answers. Listing finished or failed batches across all API servers also returns batches still marked PLANNED. The existence check for a batch id should report true before a batch is released and false after. Both should be correct and covered by tests.

In the batch round-trip test I insert a head, add two items (one with status FINERROR), check the totals, then call funcReleaseAsync with the batch's item list and a limit of 10, expecting 1. The cause is probably the status filter in funcGetFinishedErrorAsync: with the OnAllPlaces scope it likely drops or loosens the condition that keeps PLANNED heads out. funcExistAsync still needs a look at whether it queries by BthId in a way that matches what funcReleaseAsync removes or changes. I want to fix these inside the data class rather than filter callers' results, so every caller gets correct answers.

The test should pin down three things around the existing release call. No row returned by funcGetFinishedErrorAsync(OnAllPlaces) has BthStatus "PLANNED". funcExistAsync(varApi.BthId) is true before the release. It is false afterwards, while the release count stays 1.